Arrow entities can't be saved in a drawing's XML export today. A block or page that contains an arrow fails to serialize, or won't round-trip. Arrows need to save to XML and load back with their type intact, just like circles, rectangles and dimensions already do.

The entities list on this class is a List<JsonEntity>, and XmlSerializer can only write or read concrete subtypes that it knows about. That knowledge comes from the XmlArrayItem attributes on the property, which map each element name to a type: Spline, the text kinds, Rectangle, Dimension and so on. JsonArrow is missing from that set. When the serializer meets an arrow in this list, it probably throws, and an arrow element in a file can't be mapped back to its type. The fix that matches the existing pattern is one more XmlArrayItem("Arrow", typeof(JsonArrow)) next to the others. Something looser, such as relying only on XmlInclude, would break from how every other entity kind is declared here.

The same attribute list is repeated on the other entity-holding classes, so each of them needs the same entry. The abstract JsonEntity also needs an XmlInclude for JsonArrow. Without these, the element name would depend on which container the arrow sits in. A round-trip test should put an arrow into a block, save it, reload it, and assert that the reloaded entity is a JsonArrow at its position. Because the generated .xsd changes too, the test should also check that the schema loads into an XmlSchemaSet and exposes the Drawing root element, not just that the text contains a schema tag.